Picking a chart type from the graph ribbon updates the graph's Graph2dType, but the chart keeps drawing its old type. A pie choice should draw a pie, and a 3D clustered column should draw 3D bars. Users expect the chart they pick.

Today the Graph2dType setters only store the value and call SetStylesForGraph. The code that would set the chart group's ChartType, stacking, 3D and inversion is UpdateChartGroup, and it is left out of the build. It rests on fit and selector helpers that nothing in the program provides, and nothing calls it. So the ribbon test checks Graph2dType alone while the chart never changes. Wiring up the old method is not an option, because its dependencies do not exist. I will write a plain UpdateChartGroup against the ChartGroup's own members and call it from each setter before SetStylesForGraph. The setters cover Group0 and, when axis Y2 is selected, Group1.

Edge cases: a null or hidden group is skipped. A type that matches no case keeps the group's chart type with its flags cleared. Horizontal bars need ChartArea.Inverted set. In the ribbon test, after the pie button I will assert that Group0.ChartType is Pie. After RBGraph3dColumnClustered I will assert Bar with Use3D true, so the check covers what gets drawn, not just the stored enum.